In the install and product-reload flows of this view model, the product fetched back from `_appsViewModel` after a reload is held in a local named `product2`. The name says nothing about what the value is, and it sits next to the original `product`, which makes the code easy to misread. The variable should get a name that says it is the freshly reloaded product, with behaviour left exactly as it is.

In two places the code calls `_appsViewModel.GetProductByName(product.Guid, product.Name)` and stores the result in `product2`. In the first place, after the "successfully installed" message, it loops over `product2.Features` and sets `RecentlyInstalled` on each app. In the second place, after `ReloadAllProducts()`, it passes `product2` to a new `ProductDetailViewModel`. Both times the value is the reloaded copy of the product, not the `product` the method was given. The name `product2` hides that difference, so a reader could swap the two by mistake. I'm renaming it to `reloadedProduct` in both places because that says where the value comes from. A name like `updatedProduct` could be taken to mean the object was changed in place.

This is only a rename inside each local scope. The two declarations live in separate blocks, so using the same new name in both causes no clash, and I need to update every later use in each block. No behaviour changes. The result of `GetProductByName` can probably be null, and that case stays the same, so a test only needs to confirm the code still compiles and the existing install and reload flows run as before.